The preview and report-building code no longer compiles against the current SRExchange library. It compares report and section kinds using enum member names that the library does not define in that form, such as the addendum operations, section types and sentence type. The file also imports several namespaces it probably does not need. I want the code to build against the library as it is now. Addenda, measurement tables, gestation age, priors and disabled sections should render in the preview exactly as they do today. Until it builds, the reading panel's preview cannot ship.

Right now this code classifies report content by comparing against capitalised enum members. Subreports are split into added, modified and deleted using Report.AddendumOp.Added, Modified and Deleted. Sections are routed by RptSection.SectType.Addendumn, Measurements, Gestation and Priors. A measurement row is treated as a table when its sentenceType equals Report.SentenceType.SrExchangeTable. The SRExchange enums the rest of the project compiles against use different spellings: added, modified, deleted; addendum, measurment, ga, priors; and table. So every one of these comparisons fails to compile. The cause is a naming mismatch, not a logic fault.

I could add aliases to the enums or rename their members to match this file. I won't. Other consumers already use the lowercase names, including the designer's preview page. Changing the library would break them or leave two names for one value. Bringing this file in line with the library keeps one source of truth. The odd spelling "measurment" is awkward, but it has to match the member exactly. I'll leave it alone and not invent a corrected one.

Each mapping has to be one-to-one so the behaviour does not move. The disabled-section rule must still clear a section only when it is not enabled, is not a measurement section and has no linkedTable. An addendum section must still go to loadAddendumnSection only when PCLayoutINI.Report.Instance.bExplicitSRIAddendumn is set. The count of addendum keys in rptsecLookup must still check for resaved addenda. The one mapping I want to double-check is the table sentence type. The comment calls it an "RPT table added by #SRExchangeTable", and the sibling file maps its own table check to the same table member. I should confirm that SentenceType has no separate member for SRExchange tables before I collapse the two.

The same renames are needed in the other parts of this class. There, Indication, Conclusion and Findings become indication, conclusion and finding, and Gestation, Priors and TABLE change the same way. webBrowserInvoke is also called with an explicit object array. I also mean to drop the MelbeMex.Peripherals, MelbeMex.PrivatePrinter, MelbeMex.UtilityClasses and JalmetixSpellCheck imports. I still need to check that nothing left in the file resolves through them. If a type does, the import stays or the reference moves to where that type now lives, probably SyroTec.Common as in the sibling file.

The first test is that the project builds. Beyond that, a preview should be pinned down for several cases: a report with added, modified and deleted addendum subreports; a resaved report with more than one addendum section; and a disabled measurement section, which must still render its table link and not be cleared. Gestation-age and priors sections should each reach their own print wrapper, and a linked table should still get its todo anchor.